The GraphABC window opens, but a program cannot use it for text. Reads and writes have no path to the window's input line or drawing area, so a program that reads a line and echoes it has nothing to call. Start-up also returns before the form is actually on screen, and under Mono on Linux the DPI-awareness call is attempted because the reported OS version is the kernel's, which breaks start-up there. I want the window to serve as the program's console: reads wait for a line typed into the input line, writes draw text onto the window, start-up returns only after the window is shown, and it all works under Mono.

Right now the implementation builds the form, docks the hidden input panel at the bottom and sets up FormGraphics and the screen buffer. It also has the pieces for input: readbuffer, writecoords, NextLine, TextFormat and SetIOPanelVisible, which shows the panel and focuses InputTextBox. Nothing connects these to the program's I/O. What is missing is a class that implements PABCSystem.IOSystem on top of them, so that code such as the start program's read, readln, write and writeln loop goes through the window.

Reading is built around one operation, NextChar(take). If readbuffer is empty, it invokes SetIOPanelVisible on the form's thread, then suspends MainThread until a line is entered. After that it returns the first character and drops it if take is set. The existing input handling already resumes MainThread when Return or the button is pressed, so I stay with Suspend and the Invoke-based panel call rather than adding a separate wait event. That means NextChar must run on MainThread itself, because Suspend stops the thread that is recorded there. The test harness has to set impl.MainThread to its reader thread for the same reason. Numeric and boolean reads go through ReadWord, which skips blanks and line ends (asking for more input if the buffer runs dry) and then collects characters up to the next blank. Conversions use the invariant culture, so "1.5" parses the same whatever the machine's locale. read(ref char), read_symbol and peek map directly onto NextChar.

The string read takes the rest of the line up to the first '\r' or '\n' and leaves the line end in the buffer for readln. It depends on each entered line ending in a line end. If IndexOfAny returns -1, Substring fails, so I still need to check how ReadlnTextBoxKeyDown fills readbuffer. Because the buffer only ever holds one line, readln first waits for input, then clears the buffer. Writing converts the value with the invariant culture, draws it at writecoords on both FormGraphics and ScreenGraphics while holding the MainControl lock (the same lock OnPaint and TextHeight use), and advances writecoords.X by the measured width. writeln is NextLine. The pointer overload writes the address as an IntPtr.

There are two start-up problems. InitGraphABC starts the background form thread and should return only once the form is on screen. Otherwise the first write or Invoke can reach a form that has no handle yet. I hook the form's Shown event to set GraphABC.FormShown, which InitGraphABC waits on. The second problem is the DPI call. SetProcessDPIAware is guarded by Version.Major >= 6 only, but under Mono that version is the kernel's, so Linux passes the check and the user32 call fails. Adding a Platform == PlatformID.Win32NT test keeps the Windows behaviour the same and skips the call elsewhere.

Other parts have to line up with this: the GraphABC class with MainForm, FormShown and InitGraphABC, the SetIOPanelInVisibleCaller delegate, ABCControl's OnClosing, which exits the process because MainThread may be suspended, and a small start program that echoes lines.

Tests should check that when init returns the form is visible at 640×480 client size, with a white buffer and a hidden input panel. They should also check that a reader thread reaches the Suspended state on an empty buffer, and that entering a line with Return or with the button resumes it with the correct value for a string, an int and a char. Finally, written text should leave dark pixels at the write position.